Some mapped entities hold a reference to another entity that may not exist, such as a document whose status is not set. Today such a reference is always inner-joined on load, so those rows drop out. Saving also tries to save and read a key from the missing object. Mappings need a way to mark a reference as optional, so that loading keeps these rows and saving tolerates the gap.

The `References<TOther>` mapping method currently takes `isSaveReference` and `isReferenceIdIsLong` and hands them straight to `AddRelationship`. A relationship has no notion of being optional. The join builder uses the caller's join type. The save paths take the referenced object and call `SaveOrUpdate` on it, then read its primary key into the foreign key property, even when it is null. An absent reference therefore either hides the parent row or fails on save. I'll add an `IsNullable` flag on `CXRelationship`. When it is set, the join becomes a left join and both reference-save loops skip a null inner object.

For the mapping API, I'll rename the save flag to `updateable`, defaulting to true, and add `isNullable`, defaulting to false. I set the flag on `RelationshipList.Last()` after `AddRelationship` rather than widening the `CXRelationship` constructor. Callers passing the old positional bool need a look, because the meaning and default have changed. Tests should check that a nullable reference with no target still loads its parent, and that saving with a null reference leaves the foreign key alone.